The list and navigation queries for industry classifications, along with the matching queries in other model classes, place the user's session identifier into the generated SQL as a bare token. When the session identifier is not purely numeric, the resulting statement is malformed, so paging, searching and first/last/previous/next navigation fail for that user. The session identifier should reach the database as a proper string value, while a null still reaches it as SQL null. The user entry ID, search text and paging arguments should be passed exactly as they are today.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a SELECT that calls SysDataSP plus ".tbIndustryClassification_X". The arguments are an empty string, the user entry ID, the session ID, the search text run through Utils.valNull, and then either page number and size or two nulls followed by the tbMainMenuItem_fFOUND_SET navigation call. Both session values come from Utils.GetSessionValue with a fallback of "0" and are concatenated in raw. That is fine for the numeric user entry ID. The session ID is different: if it holds anything other than digits, such as a GUID-like token, the text lands in the SQL unquoted and the statement no longer parses.

So the cause is quoting, not the values themselves. The string-typed session argument needs single quotes around it. A null session must stay the keyword null and must not become the literal string 'null'. Utils appears to have a helper for exactly this, SingleQuotesExceptNull. I'll wrap only the session ID expression in it and leave the UserEntryID argument, the valNull search argument and the InvariantCulture page and id formatting untouched. I still need to check what the helper does with embedded single quotes in its input, and whether it treats the empty string the same way as null.

One alternative the code suggests is to reuse Utils.valNull, which already quotes the search text. But I'm not sure of its null and empty-string semantics, or whether it has side effects such as wildcard handling, and the name signals something meant for user input rather than a session token. Another option is real command parameters. That would mean changing the signature of every builder and every caller that consumes the returned string, which is much wider than the failure calls for. Wrapping the one argument keeps the call sites and the shape of the returned string the same.

Edge cases follow from the fallback. When there is no session value, GetSessionValue returns "0", which will now go out as '0'. That only works if the database function's session parameter is a string type. I'll confirm that in its definition rather than assume it, because a numeric parameter would turn this into a conversion error. A session value that is actually null should still produce an unquoted null.

The same pattern is repeated across many generated model classes: the EXEC form with @UserSessionID (using a "1" fallback), the SELECT * FROM function form, and builders inside #if REPEAT blocks. All of them need the same wrapping so that behaviour is consistent whichever model a screen uses. In this class the Search method under #if REPEAT builds the same prefix, so I'll wrap its session argument too even though it only compiles when REPEAT is defined. Its string assembly after the session argument looks unclear and deserves a separate look, but it is outside this fix.

A test should call ALL and each Row* builder with a known session ID set, including a non-numeric one, and check that the emitted text contains it wrapped in single quotes in the third argument position. It should also check that the user entry ID stays unquoted and that the search and page arguments are unchanged. Two more cases need pinning: the missing-session fallback produces '0', and a null session yields the bare keyword null. Finally, running one generated statement against a test database would confirm that it parses and returns rows.